The method that writes the saved reader configuration back to the device is hard to follow. Every failure, cancel and normal finish jumps to a shared exit block through a label whose name says nothing about its purpose. The packed AIO mode byte sits in a local called `tmp`. Nearby code has the same kind of vague names. Maintainers who read or review the save sequence should see at once where control goes and what each value holds. The method must behave exactly as it does now.

The save routine is one long, straight-line sequence. It first checks the UHF module. Then it writes each setting with a ProtocoHelper call, including buzzer and light state, trigger time, work mode, Wiegand settings, frequency, power, address, baud rate, the 485 block, output mode, AIO settings, read area, door time, Bluetooth and network. After most writes it takes mLockObject, sleeps 20 ms and checks mIsSaveing. A failed write sets isError and jumps to the label. A cleared mIsSaveing jumps there without setting it. At the label the code takes the lock again and, when isError is set, logs the reader's return code with one message for mSaveType 0 and another for a factory reset. A cancel is not logged. So that label is the single exit for every path, yet it is called `retes`, a name I can't read any meaning into. Someone scanning dozens of jumps to it has to scroll to the bottom to learn what it is.

I'm renaming the label to EXIT, which says what it is: the one place the method leaves through. I considered restructuring instead. Each step could move into a helper that returns a status, or the cleanup could go into try/finally with early returns. But the jumps leave from inside lock blocks and from the retry loops around the frequency and power writes. Changing the control flow in a method this long risks changing when the lock is released or which paths log. A plain rename keeps every jump target and every path exactly as it is, and it reads clearly. A structural rewrite can be its own change later.

The second rename is `tmp`, the byte built from verifyMode in the low nibble and DeviceMode shifted into the high nibble, then passed to UHFSetAIOMode. I'm calling it aioMode so the name matches the call that uses it and the comment above it. The expression stays the same, casts included. With verifyMode 1 and DeviceMode 2 it still gives 0x21.

Edge cases are mostly the compiler's job here. Every `goto retes` has to become `goto EXIT`, including those nested in the module-type-3 branches and the retry loops. One missed jump means an undefined label, and the build fails. A label named EXIT must not already exist in the same method, or the build fails on the duplicate. For aioMode I should check that no field of that name exists that the local would shadow. Probably none does, but a quick search settles it. Jumping out of a lock block by goto still releases the monitor, as it does now. The rename does not touch that.

Nothing outside the method refers to a method-local label or variable, so no callers change. I'm applying the same cleanup to other vague locals in the project: the connect routine's `isCanOpenSerialPort` becomes isDisconnectOnError, which matches what its comment says it decides, and `temp` becomes baudrate. The login fields get accountBytes and pwdBytes. The user import loop gets batchBytes, batch and offset, the export dialog gets saveFile, and the AIO length list gets startByte. GetPwd's buffer becomes pwd, and the combo list gets baudrates. Each is renamed everywhere it is used, with no change to logic.

Since behavior is meant to stay the same, a test should pin the observable results. A save with every write succeeding should leave isError false and log nothing. A failure at any step should log the failure message that matches mSaveType. Clearing mIsSaveing mid-save should stop the writes with no error log. The AIO mode byte sent should still be (DeviceMode << 4) | verifyMode, for example 0x21 for 2 and 1. If those pass and the build is clean, the renames changed nothing.